Several test classes each carry their own copy of the code that writes and reads the mod's saved preferences file under MelonLoader's user data directory. The staff, money, phone and supply tests each rebuild the same path, and their helpers differ slightly: some return an empty string when the file is missing and some would throw, and the seeded file may or may not end in a newline. Tests that seed preferences and check what the mod saved should all do it the same way, from one shared place, so that the file's format and location are defined only once.

Right now StaffTests seeds preferences inside its Start wrapper. It writes "[ScheduleTweaks]\n" plus the raw prefs string straight to MelonPreferences.cfg under MelonEnvironment.UserDataDirectory. It then reads the file back through a private Cfg() that calls File.ReadAllText with no existence check. MoneyTests has the same two helpers. PhoneTests has a CfgPath property and a Cfg() that does guard with File.Exists. SupplyTests has its own Prefs(params string[]) that joins lines with "\n" and adds a trailing newline. That is four copies of one path and three slightly different behaviours. The staff assertions only pass as long as every copy agrees on where the file lives and how it is laid out.

The shared Game static class already gives every test its fresh Host through Game.Start, so it is the natural owner of the preferences file as well. I'll put a Prefs(params string[] lines) there that writes the category header, the joined lines and a final newline. Next to it goes a Cfg() that returns an empty string when the file doesn't exist, and a private CfgPath built from MelonEnvironment.UserDataDirectory. Keeping the path private means no test can build it differently again. I considered a base test class, but these are separate xUnit classes with static helpers, and Game is already the common entry point. A static helper keeps each call site a one-word change.

In StaffTests the Start wrapper stays, with the same signature and a default empty prefs string, but it now calls Game.Prefs(prefs). A single string passes through params as a one-element array, so callers that pass several newline-separated lines still get exactly those lines, now followed by a newline. The empty default gives a header, an empty line and a newline, which the mod should read as a category with no entries, the same as before. Every Assert.Contains on Cfg() becomes Game.Cfg(). That covers PayFrom, AutoPayEmployees, AutoPaySkip, StaffWaitInPlace, BotanistMaxPots and GhostStaff. Once the local helpers are gone, the System.IO and MelonLoader.Utils usings are no longer needed in this file. Game's file gains the MelonLoader.Utils using.

The other test files have to move too, and each loses its private helper and unused usings. MoneyTests changes the same way as StaffTests. PhoneTests already relied on Cfg() returning "" for a missing file in its before/after NotEqual comparisons, and the shared version keeps that. SupplyTests still needs System.IO and MelonEnvironment for its RulesFile path, so its usings probably stay. The further files I haven't gone through yet still need checking for more copies.

Nothing about the mod itself changes, so the tests should pin down the same behaviour as before. Preferences seeded before load are honoured, and clicking a Control or Empire button persists the expected key = value line. The staff tests must keep passing unchanged in meaning. Besides the trailing newline on the seeded file, the only difference is that reading a missing file now yields an empty string, where before it would have thrown.